GameUI has some small leftovers that make it harder to read. The amount images' color assignment also overwrites `_newColor` as a side effect, and it needs a comment to explain why that is harmless. `HideUI` declares a vector it never uses. The cleanup should leave behavior unchanged and make the code say what it means.

In the setup method, the chained assignment sets `amountHintImage.color`, `amountSkipImage.color` and `_newColor` to `Controller.Instance.GetThemeColor(0, levelData.mode)`. The comment above it says the pointers were already tinted with the chapter color, so the overwrite only reaches the two amount images. I will drop `_newColor` from the chain, so the field keeps the chapter color. The images get the same theme color as before, and the comment is no longer needed.

Before I do this I need to check where `_newColor` is read later in the class. If anything after this point relies on it holding the theme color, that behavior changes, so I should confirm that. In `HideUI`, `from` is never used, so I will remove it. The slide logic toward `to` stays as it is. This matches the similar tidy-ups in `GameController.HideGame` and `ResultPanel`. A test should pin down that both amount images still get the mode's theme color, and that whatever reads `_newColor` afterward sees the chapter color.